The service client that authenticates and submits registration records misbehaves in several ways. When the authentication or submission endpoint cannot be reached, the failure is not recorded as an error on the row being processed. Error bodies from the service are decoded as ASCII, so accented text is mangled. The submitted JSON is not the same text that is hashed and logged. The client still allows SSL 3.0 and adds another certificate check on every request. Requests must keep SSL 3.0 off, register exactly one certificate check, and record unreachable services as row errors.

Today the token request opens the request stream and writes "grant_type=client_credentials" before the try block that wraps GetResponse. Opening the request stream is where the connection is made. If the authentication endpoint is down, the WebException is thrown outside the handler that turns failures into something the row can record. The fix is to move the request-stream write inside the existing try, so connection failures take the same path as failed responses. The submission path has the same shape: its request stream is opened by a using block around the whole send. I'm moving that write inside its try as well.

On the submission side, the body is written by a DataContractJsonSerializer directly from json_Data, while enc_json_Data is what gets hashed and logged (msg_request is set from it). These two serialisations can differ, so what is logged and hashed is not guaranteed to match what goes over the wire. I'd rather send the UTF-8 bytes of enc_json_Data than try to make the serializer reproduce it. That leaves one source of truth for the payload. The leftover MemoryStream becomes unused, and removing it can wait. Also, req.Expect is set to "application/json". Expect is not the header for the wanted response type, which is clearly what was meant, so it becomes req.Accept.

The catch on the submission gets a filter, when (ex.Response != null). The body only knows how to handle a WebException that carries a response: it reads the error body and logs it alongside the request. A WebException without a response, such as a refused connection, would then fall into this catch and be handled by nothing inside it. With the filter it propagates outward. I still need to check that the outer handler around the row processing writes it to the error log with a non-empty description. The inner null check becomes redundant but harmless. Every place that reads an error body switches from Encoding.ASCII to Encoding.UTF8, matching how successful responses are already read. ReplaceUnicodeChars then sees real characters instead of question marks.

SetServicePointManager runs per request. It sets SecurityProtocol to Ssl3 | Tls and then, in a try, probably widens it with newer protocols where the runtime has them. SSL 3.0 must stay off, so the base value becomes Tls alone. The fallback comment still holds, because on a runtime lacking the newer values it keeps plain TLS. The certificate callback is attached with +=. Each request adds another delegate to the static ServerCertificateValidationCallback, so the invocation list grows with every record processed. Assigning with = keeps exactly one. The callback is process-wide, so replacing it could clobber a callback set elsewhere in the process; that is worth a quick search.

An edge case is ordering. Because SetServicePointManager now assigns rather than appends, calling it repeatedly is idempotent, and that is the property I want. Moving GetRequestStream into the try also means a failure while writing the body is handled like a failed response. Before, that same failure escaped.

Tests should process two rows against configured endpoints. They should then assert that ServicePointManager.SecurityProtocol lacks the Ssl3 flag and that the callback's invocation list has a single entry. A second test should point both the service and authentication addresses at a port with nothing listening, process one row, and assert exactly one Tbc_ErrorLog entry tied to that row's code with a non-empty Error_Descr.